The sync tree builder offers no way for callers to read the most recently built tree. They can only catch it as it is published on the change stream. The Refresh contract is also vague about which models end up selected. Callers need the current tree on demand, for example to read its selection, and need a precise statement of how selection and keepSelection behave.

Today IModelTreeBuilder exposes only Refreshing, TreeChanged and Refresh. A consumer that subscribes after a refresh, or that wants to read the selection later, has no handle on the tree. Its doc comment only says that keepSelection "keeps the nodes chosen before". That says nothing about the filter in the query parameters, and nothing about nodes that are new since the last build. I am adding a read-only Tree property that holds the tree of the last refresh. The implementation should start it as an empty root, so it is never null, and replace it before TreeChanged fires.

I prefer this to making TreeChanged replay its last value. A property is simpler for synchronous reads such as Tree.GetSelection(). I am rewording the Refresh summary to say two things. Selection comes from the parameters' filter. keepSelection preserves earlier choices only for nodes that already existed, and new nodes fall back to the filter. The builder also has to be registered in the application module.

A test should refresh with a filter that accepts one model and check three things. The new model is Created and selected. The well it sits under already exists in the repository and is unselected. Reading Tree afterwards yields exactly that model's id in its selection.